Code that needs to treat chromatograms differently depending on whether they come from mass spectra or from UV, analog or log signals has no shared way to ask. It must classify a chromatogram type itself, so checks can drift apart. One central answer is wanted.

The class already has static helpers that classify things. One maps to an MSLevel and returns MSLevel.All as its fallback. Another, GetDeviceTypeFlags, tells whether a device is a mass spectrometer or records a chromatographic signal. Nothing answers the same question for a ChromType. Probably, callers such as the new unit-conversion work (retention-time axes in minutes, seconds or scan numbers) need to know whether a chromatogram is MS-derived, since scan numbers only make sense for MS data. Today they would have to test individual enum values themselves.

I am adding a static switch that lists the non-MS types: None, UV, TWC, Signal, DAD_UV_VIS_2D, UVTimeBound, UVSum, UVpeakSum, ProfileSignal and StatusLog. Those return false, and every other type returns true. I list the non-MS side because it is the smaller set. The catch is that any ChromType added later counts as MS by default, so the list needs a check whenever the enum grows. None is classed as non-MS on purpose. A test should check every listed value returns false and that a typical MS type such as TIC returns true. Callers that now test these types one by one still need a look to switch them over.